The code and description filter boxes on this admin form still use the old substring search mode. The component library's search modes are being reduced to a smaller set. Both boxes should use the pattern-matching (LIKE) mode so this form filters the same way as the other admin forms.

Right now `edCode` and `edDescription` have `SearchMode` set to `DbSearchMode.Contains` in the designer code. Several other forms are moving to the same consolidated values. `Contains` and `StartText` become `Like`, `Exact` becomes `Equal`, and some grid column settings are renamed along the way. This form needs the same treatment, or it will drift from the others and probably stop compiling once the old names go. I map both fields to `Like`. I do not keep an alias for `Contains`, because that would leave two names for one behaviour, and the direction of the other forms is clearly to drop the old ones.

The risk is in what the user sees. `Contains` probably wrapped the entered text in wildcards on its own. I still need to check how `Like` builds its condition. If it passes the text through unchanged, a plain partial code would stop matching. A test should filter this form by a fragment from the middle of a code and of a description, and confirm the same rows come back as before. It should also confirm the form still opens in the designer.